The configuration helper code has built up small readability problems. These make it harder to maintain, though nothing is known to be broken. Some local names say nothing or are unprofessional, such as "bla", a regex named with a crude word, "journals" for a list of jar files, and a capitalised local "EnvVal". There are redundant null casts, a nested duplicate null check before throwing when no Java installation is found, a throwaway temporary before a return, and a typo in a comment. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same.

This file builds a country list from installed Win32 cultures, finds a jvm.dll through the registry or through the JRE_HOME and JAVA_HOME environment variables, lists the ftp4elo and ddi4elo services, and builds a classpath from jar directories. All of it works. The problem is that the names and some of the constructs hide what the code is doing. The goal is purely to make it easier to read, so every edit has to keep behaviour the same.

In the culture loop, the regex that pulls the text inside parentheses out of EnglishName gets a name that says what it matches, rxParentheses. The array from splitting CultureName on '-' becomes cultureNameParts. Renaming it changes nothing else. The loop still skips names that don't split into exactly two parts, still skips region codes already seen, and still builds the caption as the name plus the bracketed region code. In the jar loop, "journals" is simply wrong, because the array holds jar file paths, so it becomes jarPaths. EnvVal becomes envValue to follow camelCase for locals.

The (string)null casts are noise. GetValue takes an object default, so passing null directly gives the same result, and the cast on the return value stays as it is. Comparing a string to an uncast null is the same comparison. The GetBestJVMPath result is tested with string.IsNullOrEmpty twice, one check nested inside the other. The inner check is always true once the outer one has passed, so collapsing them to a single check that throws "Cannot find JAVA installation on system" keeps the same behaviour. The service listing stores srvs.ToArray() in a local only to return it, so I'll return it directly. The comment about going up from the jvm.dll folder misspells VersionName, and I'll fix that. The triple GetDirectoryName call it describes stays as it is.

I'm deliberately leaving a few things alone. One option is to swap the IsMatch-then-Match pair for a single Match and a Success check. That would be slightly better, but it changes how the code is shaped, not just what it is called, and I'd rather keep this pass strictly about names and redundancy. The same goes for the case-insensitive StartsWith calls through ToLower and for the if/else checks of the two jvm.dll locations. Changing those could alter edge-case behaviour, such as culture-sensitive lowercasing, so they belong in a separate change.

The same kind of cleanup applies in nearby configuration classes. ServerConfigCache.FromStream has the same redundant temporary. A date-format local named format_ddMMyyyy2 should say it is the dashed variant. There is another redundant (Type)null cast. The LPR field m_lprAddSettings should match its LPRPorts property. That field rename has to cover the constructor's ParentConfig assignment and the property's getter and setter. The XmlElement("lpr") attribute stays on the public property, so the serialized format doesn't change.

Testing should pin down that nothing visible changes. The country table should have the same rows and captions for a given machine, including cultures whose EnglishName has parentheses and cultures whose name doesn't split into two parts. JVM lookup should give the same path for registry and environment-variable setups, and should throw the same exception when nothing is found. A round trip of a config holding LPR ports should serialize and deserialize the same. The build should also compile cleanly with no leftover references to the old names.